The phone-session tests check polling by counting the app's HTTP requests over a few seconds of wall-clock time. Those checks are timing-sensitive and measure plumbing, not behaviour. I want them gone so the suite checks what users see and stays stable.

Today CountRequests registers an ActivityListener on the "System.Net.Http" source and runs the given commands. Each stopped activity whose "url.full" tag contains the text bumps a counter. Callers then assert the count falls in a loose range, such as 3 to 7 over "wait 5". The listener is process-wide, so any other HTTP traffic with a matching URL gets counted too, probably including the test's own WebService calls or parallel tests. It also relies on the runtime emitting that tag. The ranges depend on scheduling, so the assertion can fail for reasons unrelated to the app.

I could tighten it by filtering on the caller or by hooking the app's poller directly. But a data-driven check already covers the behaviour: after Report and a wait, the object's lat updates, and after resume IsRealtime is true with fresh data. So I am removing the helper and its two call sites. The System.Diagnostics import only served that helper, so it goes as well. The remaining assertions on lat values and realtime state are what the tests should pin down.